The permissions settings page still uses the old user role names: Viewer, SimpleReporter, ReporterResolver, Admin and MasterAdmin. The application now uses the role set Simple, Advanced, Proffesional, Administrator and Service. The page should offer those roles instead. It should open on Simple, and only a Service user should see and edit the Administrator role. Until the page follows the new roles it no longer matches the role enumeration used elsewhere. Users would then see and edit permissions for roles that no longer exist.

Right now the permissions settings view model hardcodes the old roles in three places. The constructor sets SelectedUserRole to UserRole.Viewer. InitializeUserRoles fills _userRoles with Viewer, SimpleReporter and ReporterResolver, and adds Admin only when _applicationAgent.CurrentUserRole is MasterAdmin. A later method refreshes the bindings after raising UserRoles: it sets SelectedUserRole to SimpleReporter and then straight back to Viewer. The comments next to the constructor also name Viewer explicitly.

The role set is moving to Simple, Advanced, Proffesional, Administrator and Service, so every one of these references has to follow. The mapping seems to be one-to-one by rank. Viewer becomes Simple, SimpleReporter becomes Advanced, ReporterResolver becomes Proffesional, Admin becomes Administrator, and MasterAdmin becomes Service. I keep the enum member spelled Proffesional because that is its name. Why it is spelled that way is unclear, and fixing it is not part of this work. GetDescription is still called per value, so the localized descriptions for the new members have to exist. That probably needs a look in the localization resources.

I'm not going to rework how the page picks or refreshes roles. The double assignment in the refresh step only exists to force a real change on SelectedUserRole, since the setter presumably skips equal values. It only needs two distinct roles, and the second must be the default. Advanced followed by Simple keeps exactly that shape. The constructor comment notes that the setter loads permissions once and InitializePermissions loads them again. I only update the role name in that text and leave the order alone. The visibility rule stays the same too: only the highest role gets the top editable role in the list. What changes is which members express that rule, Service and Administrator.

A few details need care. The check is an exact equality on CurrentUserRole, so an Administrator user does not get the Administrator entry. That matches how Admin under MasterAdmin behaves today, and I keep it. Any saved permissions keyed by the old role values need to line up with the new members. Whether the numeric values match, or whether stored data needs migrating, is a question for the enum and database side; I should check it rather than assume it. I also plan to drop the Common.Helpers import, which I believe nothing in this file uses any more. The build will confirm that. Other view models are probably touched by the same rename and should be searched for the old member names.

A test should pin down four things. First, a fresh view model has SelectedUserRole equal to Simple. Second, for a non-Service user, UserRoles contains Simple, Advanced and Proffesional in that order, without Administrator. Third, for a Service user, Administrator is appended as the fourth entry. Fourth, after the refresh path runs, the selected role ends on Simple and the permissions shown are the Simple ones.